The geo list lets callers read its entries only as copies, such as the array of positions, and those copies go stale. Callers need a read-only view of the geo entries, under the name AsReadOnly, that follows later changes to the list and cannot be used to change it.

Right now the class keeps its entries in `_list`, and its accessors build fresh arrays. The positions method, for example, copies each `_list[i].Position` into a new array. A caller who wants to watch the contents has to copy again after every change. Handing out `_list` itself would let callers add or remove entries behind the container's back. I'll add `AsReadOnly`, which returns `_list.AsReadOnly()`. That is a `ReadOnlyCollection<Geo<TObj, TPos>>` that wraps the list without copying. It keeps count and indexing, which a plain `IEnumerable` would lose, and it always shows the current contents. The `Geo` entries themselves are still shared. Enumerating the view while the list is being modified will probably fail the same way the list's own enumerator does.

The `Halfling.Utilities` using looks unneeded now. The `GetObjects` helper lives in the root `Halfling` namespace, which this file already sees. I still need to check that nothing else here depends on that using. Tests should check three things: the view reflects entries added and removed after it is taken, it keeps the list's order, and mutating it through `IList` throws `NotSupportedException`.